Exported order and payment files give the document time on a 12-hour clock with no AM/PM marker. An order made at 20:15 comes out as "08:15", so the receiving system cannot tell morning documents from evening ones. The export should write the true 24-hour time.

Order rows and payment rows both format their document time with "dd.MM.yyyy hh:mm". The comment above the order line already says the problem: "hh" is the 12-hour hour with no designator, so 14:30 and 02:30 both print as "02:30". Anything from 13:00 on is written wrong in the export. The fix is to use "HH" in both places. I will not add "tt" to keep the 12-hour form. The other fields are plain numbers and dates, and the importer probably expects an unambiguous 24-hour value, not a locale-dependent AM/PM string. The date-only delivery field has no time part, so it stays as it is.

The existing export test uses 09:15, which reads the same under both formats, so it cannot catch this bug. It should use an afternoon time such as 20:15, and the test should check that both the Order_ and Cash_ lines contain " 20:15". Other callers of this format string probably need a look as well.